The helper that checks existing engineering-software connections for development-kit devices has a misleading name. It says it looks at the target device, but it actually looks at each connection's source device. Its doc comment has to warn "despite the name". Rename it, and its lambda variable, so the name matches what it does. The rule's behaviour must stay exactly the same. This matters so future maintainers don't misread or "fix" the check in the wrong direction.

Right now IsAnyTargetDeviceOpenDevelopmentKitDevice maps each connection's Source.Id to a Device through SolutionGraph.GetIdentifiable<Device>. It then checks whether any of those devices has a DeviceTypeId of "OpenDevelopmentKit", "OpenDevelopmentKitTarget" or "OpenDevelopmentKitTargetBundle". Its summary admits the name is wrong, and the lambda parameter is also called targetDevice even though it holds the source. The check reads the source on purpose, so the fix is to rename, not to change logic. Switching to connection.Target would quietly change which connections count and break the rule.

I'm renaming the method to IsAnySourceDeviceOpenDevelopmentKitDevice and the lambda parameter to sourceDevice. I'm also trimming the "Despite the name" wording from the summary, since the name now says what happens. The method is private, so the only caller to update should be the one in the evaluation path that sets hasTargetDeviceOdkSoftware. A quick search should confirm nothing else refers to the old name.

I'm leaving the local hasTargetDeviceOdkSoftware as it is. It probably reads as "the device under test has ODK software attached", so renaming it is a separate decision. The existing comment about unresolved source ids also stays: a null device from GetIdentifiable would still fault on the property access, exactly as before. Since behaviour is unchanged, the existing tests for this rule should pass untouched. If none exist, one test worth having is a connection whose source is a development-kit device and whose target is not, asserting that it is detected. That test pins down that the check uses the source.